When an object is serialized to URL query parameters, a property whose key attribute lists several aliases separated by "|" (for example "uid|userId") comes out under the whole alias string, URL-encoded, instead of a usable parameter name. The URL output should use only the first alias, the same way the JSON writer already does. That way both outputs name the same property the same way.

Right now, as the code walks a property's custom attributes, it takes the full Key from the custom JSON key attribute, the custom key-out attribute, JsonKeyAttribute and JsonKeyOutAttribute. That full key is stored in uDJsonKey, uDJsonKeyOut, jsonKeyLow and jsonKeyOutLow. The existing comment admits this is unlike the JSON writer: the "|" aliases stay in and the whole string is URL-encoded. The aliases only exist so the reader can accept several spellings on input. On output there has to be one canonical name, and the JSON writer already uses the first alias.

The fix is to take Key.Split('|')[0] in all four branches, not just the first one, so the in and out attribute variants behave the same. A key with no "|" comes through unchanged, because Split then returns the whole string. An empty key stays empty, so that behaviour does not move. The comment needs to say the code now matches the JSON writer. A test should serialize a property keyed "uid|userId" and check that the query contains uid=…. It should also check that an out-key alias resolves to its first name, and that a plain key is untouched.